The guild war attack/defence panel does not do its job. Opening it sends a member-list request with a hard-coded argument of 0 rather than the player's own guild, through a service layer that is being retired. Nothing listens for the reply. The list and the attack/defence counter stay empty, and the close button does nothing.

The panel should request the assignments for the player's own guild and list that guild's members with their level, VIP, power and current side. It should let an officer assign a member to attack or defence, reflect the server's confirmation right away, and close when asked.

The panel is only a shell right now. `onInit` is empty, so `btn_close` is never bound and the scroll panel has no fill callback. `onShow` calls `JuntuanzhanService.getInstance().sGetJuntuanzhanGongfang(0)`, and that 0 does not identify any guild. `onHide`, `OnSGetJuntuanzhanGongfang` and `OnSSetJuntuanzhanGongfang` all have empty bodies, and neither handler is subscribed to anything. Even if the server answers, nothing gets drawn.

The guild panels are moving off `juntuan2.service` and onto `JunTuanMgr` and `JunTuanZhanMgr`. The change-job and group panels are getting the same treatment, so I'll drop that using here too. I'll request through `JunTuanZhanMgr.Instance.GetJuntuanzhanGongfang(JunTuanMgr.Instance.JunTuanName)` so the request carries the player's own guild. I'll subscribe to the static `SGetJuntuanzhanGongfang.handler` and `SSetJuntuanzhanGongfang.handler` in `onShow` and unsubscribe in `onHide`. I'm not putting the subscription in `onInit`, because a hidden panel should not react to messages. The test fixture also relies on hiding views to clear handlers between tests, so a leftover subscription would leak into them.

For drawing, I'll keep the last get-response as `mGongFang`. The counter reads gong count "/" fang count. The rows come from `JunTuanMgr.Instance.Members` through the shared `JunTuanKickMemberPanel.FillMembers` helper, which the change-job panel also uses. Each cell sets the two `UIToggle`s from membership in `gongRoles`/`fangRoles`. Each cell also binds both radio buttons to `SetJuntuanzhanGongfang` with the guild name, role id and `CSetJuntuanzhanGongfang.Gong`/`Fang`. I'm not editing the toggle state locally on click. The list only changes when the server confirms, so the UI can't drift from the server.

Edge cases I need to handle:
- A non-SUCCESS `resultCode` on either reply is ignored and leaves the current state alone.
- On a successful set, I remove the role from both lists and then add it to the side named in the reply, so a member can never appear on both sides. Any other `gongfang` value leaves the member on neither side.
- The set handler assumes `mGongFang` already exists. That holds because a set can only come from a row, and rows only exist after a get has filled the list.
- `FillCell` runs again on every refresh and rebinds the buttons, so I still need to check that `Bind` replaces an earlier listener rather than stacking them. Otherwise one click would send duplicate requests.

The tests should pin down several things:
- Showing the panel sends the get request with the own guild's name.
- A successful set reply moves a role from one list to the other and updates the counter text.
- Failed replies change nothing.
- Clicking a row's attack or defence button sends the set request with the right role id and side.
- After the panel is hidden, replies no longer reach it.